Gameplay tests need a short way to get from the start screen into a level, either resting on its start prompt or already playing, and to read the player's ship. Without that, every test repeats the menu presses and the field lookup. Separately, a level's start prompt gets dismissed before the player answers it.

The test driver can already reach the main menu with ToMainMenu and read or write Game1 fields by name with Get and Set. Level tests also need to enter the level list, set "levelvalue" and confirm. I'm adding StartLevel, which stops on the level's start prompt, and BeginLevel, which also presses A on that prompt. Keeping them separate lets one test check the prompt itself while the others go straight to play. A Ship property reading the "character" field saves every test from repeating the lookup.

The prompt test expects drawStart2 to be true with holdoff above zero right after entry. Today the game clears drawStart2 whenever drawStart1 is false, so the prompt probably vanishes at once. Guarding that clear with holdoff <= 0 keeps it up, and pressing A should then bring holdoff to 0 and clear drawStart2. The test should pin down that sequence.